In the body-part setup script, the sorting-order offsets are held in local variables named `b` and `c`. The torso and foot branches call theirs `b`, and the head branch calls its own `c`. All three mean the same thing: how far this part's renderers are pushed up the draw order for certain `_menu.typ` values. The one-letter names say nothing and differ for no reason, so the layering logic is hard to read. Give them one clear, shared name, with no change in how any part is drawn.

In the setup script, each of the torso, head and foot branches declares a local integer that starts at 0. The torso branch sets it to 450 when `_menu.typ` is 1, 3, 4, 5 or 6. The head branch sets it to 460 for 1, 2, 5 or 6. The foot branch sets it to 150 only for typ 2. Each branch then walks the child transforms and assigns `sortingOrder = (default_sortingorder + offset) + pripocet` to the renderers that pass its name filters. The trouble is only the naming: the offset is `b` in two branches and `c` in the third. A reader has to work out each time that these are the same concept, and may wonder whether `c` means something different.

I'll rename all three to `posun_poradia`, meaning "order shift", which fits the Slovak naming already used in the file, such as `pripocet`. Each variable is declared inside its own `if` block, so reusing one name across the three branches causes no scope clash in C#. I also considered lifting a single variable above the branches. I'm not doing that: the branches compute different values under different conditions, and keeping each one local keeps that plain. Pulling the typ checks into a helper would be a larger refactor than this naming problem needs. At the assignment sites I'll add spaces around the `+` in the torso line so all three read the same.

Behaviour must not change. The thresholds, the typ lists, the name filters and the `pripocet` counting all stay as they are. Nothing outside these blocks refers to the locals, so there is nothing else to update. For a check, I'd confirm that each `_menu.typ` still produces the same `sortingOrder` values for torso, head and foot children as before. For example, the torso at typ 1 still gets `default_sortingorder + 450 + pripocet`, and the foot at typ 3 gets no shift.